The test comments start with codes like "J12, J14" and "J37, J39" that mean nothing to someone reading the tests. The comments should just state what each test checks, so a reader understands the intent without having to decode the references.

In CheckDBTests, two comments open with code prefixes. One says every statement that creates or upgrades <DB>, <DB>_IM and <DB>_LOGS is valid T-SQL. The other says the reports put IDs 1-5 on the found sheet, 6-8 on found not in place and 9-10 on missing. The prose after each prefix already says what the test guarantees. The prefixes only add noise to a reader who has nothing to look them up in. I'm removing the prefixes and keeping the sentences word for word, capitalising the first letter. I'm not rewording them, because the descriptions are still accurate and the InlineData rows like "Found (by device)", 1, 5 match them.

The same cleanup runs through the other test files, for example CampaignChangeLogTests with its J25, J16 and J50 mentions, so the style stays consistent. Nothing about behaviour changes. No test code is touched, so there is nothing new to pin down. The existing tests should simply still compile and pass.